The winners report has two problems. When it opens, the period dropdown and the grid don't reliably show the newest period and its winners. After "清空" clears the data, the dropdown still lists periods that no longer exist. Both should always reflect what is actually stored.

The routine that fills ComboBox1 runs "Select distinct Q11,Q6 From shuju order by Q11 desc". It assigns DataSource first and only then sets DisplayMember to Q11 and ValueMember to Q6. Binding before the members are set probably makes the combo raise its selection events while the items are still whole DataRowView objects. Any handler that filters the grid then sees the wrong Text or SelectedValue. The fix is to set DisplayMember and ValueMember first and assign DataSource last. That way the first selection already carries the Q11 text.

The clear handler empties shuju, refills ShujuTableAdapter and sets DataGridView1.DataSource to Nothing, but it never rebinds the combo, so the old periods stay listed. I'll call QiShu() before the "数据已清空" message. QiShu is probably the routine that loads the combo, so reusing it keeps a single loading path instead of clearing Items by hand, and with an empty table it should leave zero items.

Tests should check four things. On load, ComboBox1.Text should be the newest Q11, and the grid should list only that period's entries. Selecting another period should switch the grid. After clearing, the grid and the combo items should be empty. A test also expects Q0 to start from 1 again for a new row. That probably depends on code outside this form and still needs a look.